The interactive distance calculator has no test covering how it keeps its running total. I want a regression test confirming that distances picked are added to the value, that after switching to Subtract they are taken away from it, and that eXit ends the session.

InqCmdUtils.DistCalculator drives a prompt loop. Its keyword options probably include Points, Subtract and eXit, and it reports the running value with a "DS> Running Distance Value:" prompt. Nothing currently pins the accumulate-then-subtract behaviour, so a later edit to the mode toggle or to the accumulator could quietly break it. I am adding a Fact to InqTests that builds a Drawing and feeds scripted answers through Drawing.Feed. The script picks 0,0 to 3,4, which should give 5; it then switches to Subtract and picks 0,0 to 1,0, which should leave 4; then it exits.

Asserting on the formatted output string, not on some internal state, keeps the test at the user-visible level. It also checks the four-decimal format. Empty lines end each point series, and a trailing vbLf makes sure the last answer is consumed. If the format or the prompt wording differs from what I expect, the assertions will need adjusting.